Approval status in invoice queries is checked against the wrong workflow value. The open-invoice lookup in this repository compares assignments against the "client ad approved" rule rather than the assignment-approved state, so its results do not match what the rest of the system treats as an approved assignment. Cash application, invoice eligibility maintenance and invoice detail screens also have no backing queries for their lists. They need to see only the open, approved, non-charged-back invoices of a chosen client and customer, optionally narrowed to one invoice number. The customer dropdown for eligibility needs the same filtering.

Today the repository builds `assignmentapprovedId` from `GlobalEnums.WorkFlowRule.ClientAdapproved`. Every filter that compares `assignment.WorkFlowRuleId` against it therefore tests for a different workflow state than "assignment approved". Sibling repositories use yet other members: `Assignment_Approved` in one and `ApprovedChecked` in the charge-back report. I am moving all of them to `AssignmentApproved` so that "approved" means one thing everywhere. The enum probably has to expose that single member, and any remaining references to the old names still need a look.

The existing lookup also calls `AsEnumerable` before its joins. Its own comment says this pulls every active unpaid invoice with a number into memory. I am not reworking that method now beyond the enum fix. For the new queries, though, I want the filtering and joins to run in SQL. Each one composes a query over `Invoice`, `Assignment` and `CustomerDetail` with `AsNoTracking` and applies the optional invoice-number filter while the query is still composable. It orders by `InvoiceNo` and only then switches to memory for the final projection. That late switch is needed because parts of the projection, such as formatting `InvoiceDueDate` with `ToString("MM/dd/yyyy")`, probably do not translate to SQL.

The open-invoice rule is the same in all of them. The invoice must be active, not paid, not a charge-back, and have a null `ChargeBackId`. Its assignment must be active, not archived, on the approved rule, and owned by the requested client. Because `Invoice.AssignmentId` is nullable, the join compares it with `(int?)assignment.Id`. Invoices with no assignment drop out of these inner joins, which is what I want for cash application and eligibility.

Edge cases drive the details. An empty or null invoice number means no narrowing. When a number is given, both sides are trimmed before comparing. Nullable amounts in the cash list default to 0. In the eligibility grid, the client setup and the ineligible code are left joins, so a client without a `MasterClientSetup` row gets a null `ClientNo` and an invoice without a code gets a null name. `InEligibleId` falls back to 0 and is copied into `OldInEligiblityId` so the screen can tell whether the user changed it.

The customer lookup selects id and name, applies `Distinct`, orders by name and additionally requires the customer to be active. The invoice-details query is different: it left-joins assignment and client. An invoice without an assignment still returns its customer name with a null client name, and an unknown invoice id returns null from `FirstOrDefault`.

Beyond this file, the repository interfaces probably need the new methods declared, and the controllers behind these screens need wiring. The term-change and charge-back report repositories gain parallel queries built on the same approved-assignment rule. Tests should cover each exclusion separately: a paid invoice, an `IsChargeBack` invoice, an invoice with a `ChargeBackId` set, and an archived, inactive or unapproved assignment each fall out. Another client's invoices must not appear. A padded invoice number should match, and results should come back ordered by invoice number. The customer lookup should list a customer with several invoices once and skip inactive customers. The eligibility grid should return null names and zero ids when the setup or code row is missing.